Each job test class resets the app on Dispose with its own copy of the steps: close popups, close the profile bottom sheet, pop back to the home page, select the first tab. The copies have drifted. Some skip the sheet or the tab, and they close the sheet in different ways. Every job should leave the app in the same clean home state, defined in one place.

In this class, Dispose runs an async block on the forms thread through session.Run. It pops every Rg popup without animation. It then closes ProfilePage.BottomSheetRef without animation, but only if IsOpen is true. It pops the navigation stack until HomePage is on top, and finally sets the CurrentPage of HomeTabbedPage.Current to its first child. The other job classes each carry their own variant. Some never touch the sheet or the tab. The settings tests close the sheet first and find the tabs through HomePage.Detail's RootPage. Because the copies differ, one job's leftover state can leak into the next job.

I'll move one shared version onto the AppSession fixture. Then most Dispose methods become a one-line call, and the Rg.Plugins.Popup using goes away here. In the shared version I'll reach the tabs from the HomePage on the stack, using a guarded cast on Detail, rather than going through the static HomeTabbedPage.Current. That way a missing or non-NavigationPage detail is skipped instead of throwing. Classes that need extra teardown, such as clearing the MEDIA_FILE variable or the previously called provider, keep that step alongside the call to the shared reset. A test should show that a job ending with a popup, an open sheet or another tab still leaves the next job on the first tab of HomePage.